Many source files have piled up unused using directives, including a Windows-namespace file that imports several RENNOTIA API, Common and Model result namespaces it never uses. This clutters headers, hides real dependencies, and triggers IDE warnings. The wanted outcome is that each file imports only what it actually needs, with behavior unchanged.

This file in the Melrorix.Windows namespace imports ResultDemand, TotalService and UserService from the API layer, Communication, Md5 and VersionHelper from Common, and a group of RENNOTIA.Model.Result.Api namespaces. They look like leftovers from code that has since moved. I'm keeping the directives the file probably still needs: AccountService, BizConstants, Bll, ModelService, Common, Log, Model, and the Melrorix ones. The main edge case is an extension method or a type with an ambiguous name that one of the removed imports still provides. The compiler catches a missing type, but I still need to check that no overload or extension call quietly resolves differently once the import is gone.

The same cleanup goes across the other files. In a couple of them, a removed directive has to be replaced. One file gets a static import of RENNOTIA.Common.Setting, and another gets an alias for RENNOTIA.Model.MelrorixEnum, so the names those files actually use still resolve. No behavior should change. A full solution build with no new errors is the check I'm relying on, and the existing tests should pass as they are.